The comment commands in the Excel add-in, and a few related commands, keep their results in locals with generic names like `flag`, `text` and `num`. In the Delete comment command, the same name means "enabled" in the state update and "a comment was removed" in execution. This makes the enabling rules and the post-delete refresh hard to read and easy to misread. The names should say what each value means, with behaviour left unchanged.

In this command, UpdateVisibleState starts a bool `flag` at false. It sets it from CrCommandCommentsHelper.IsCommentSupported only when the context's first view is an ICrDataCell, the nested check passes, and the grid's data provider is non-null. It then copies the result to Enabled, and VisibleInContextMenu follows Enabled. The execute path reuses the same name with a different meaning. There `flag` turns true after the selection's comments are removed and the grid deletes the comment, and it then gates UpdateCommentsCommands. I rename the first to `enabled` and the second to `deleted`. That way each name states its own meaning, and a reader can see that the refresh runs only when a range was actually processed.

This is a rename only. The conditions, the order of RemoveComments and DeleteCommentFromGrid, and the false return after a successful delete all stay as they are. I avoid folding the bool into a direct assignment to Enabled, because the early default of false reads clearly as "disabled unless proven otherwise". The sibling Show/Hide and Edit comment commands, the BEx conversion path (`text` to `savedPath`) and the rule-editor style and move helpers get the same treatment so the naming is consistent. Existing tests of enabling and delete behaviour should pass unchanged. The points worth pinning down are that a null selection leaves the commands un-refreshed and that a cell without provider support stays disabled and hidden from the context menu.